Deleting a regular file through the POSIX FS9 file system can leave the file on disk without raising any error. Fork listing for an entry reports only a single fork for the entry itself, and that fork can show up again alongside the security, symlink and main data forks. Path parsing still goes through an older path type instead of the entry type the file system now uses. I want files actually deleted, each entry's forks listed once and correctly, and path parsing to keep returning null for empty or refused literals.

Today, when the delete routine reaches the entry itself, it always calls ThrowUnlessErrnoAllowed with DeleteDirectory, tolerating ENOENT and ENOTDIR. That is fine for a directory. For a regular file, though, a directory removal fails with ENOTDIR, and that errno is on the allowed list. So the failure is swallowed, the file stays, and the caller believes the delete worked. I plan to choose the operation from posixEntry.IsDirectory: DeleteDirectory for a directory, DeleteFile otherwise. I keep both tolerated errnos, because a file that disappears or changes type between the listing and the removal should still be treated as gone. Because IsDirectory uses the listing's flag when there is one and otherwise the lazily loaded stat, a vanished entry probably counts as a file, and ENOENT covers that case.

For forks, the private EnumerateForks builds one EntryForkInformation from the entry path, and EnumerateEntryForks yields the same kind of "entry itself" fork. The class now takes part in IEntryForkComponent, and the caller of EnumerateEntryForks already lists the security, symlink and main data forks. So EnumerateForks should use the component's listing, and EnumerateEntryForks should yield nothing, since a POSIX entry has no named forks beyond those three. Any extra fork from it would be a duplicate. I still need to check that the explicit IEntryForkComponent.EnumerateForks implementation does not itself route back into this private method, or the two would recurse without end.

TryParsePath builds a PosixEntryPath and calls SetLiteral on it. With PosixEntry now deriving from EntryPath, I would rather call ParsePath(literal) and keep the early null return for null or empty input. I need to confirm that ParsePath returns null on a refused literal rather than throwing, because the method's contract is to give null. The usings also need tidying. The Audit namespace and the SupportLevel and OpenFlags aliases are no longer used here, and another partial of this class aliases OpenFlags to the Mono type. I am adding a Timeout alias to GalrozaOne.Aspect.Timeout, probably so that the bare name is not ambiguous with another Timeout type in scope.

Tests should delete a regular file and check it is really gone, delete a directory tree with files inside it, and delete an already missing entry without an error. Fork enumeration should return the security, symlink and data forks exactly once each. TryParsePath should return null for null, for an empty string and for a literal the parser refuses, and should return a usable path for a valid absolute one.